The two public `Open` overloads on `DialogPossessResource` declare their trailing optional parameters (`localize`/`alignment`, `side`, `panel`) with the long `System.Runtime.InteropServices.Optional` and `DefaultParameterValue` attribute pair. Only `open_default` uses the plain `= value` form. The signatures are hard to read, and the defaults are easy to miss when scanning or changing them. I want these signatures written in ordinary C# default-argument style, consistent with the other dialog and window classes being tidied the same way. Callers should see no behaviour change.

Each `Open` overload in this class carries three trailing optional parameters declared through the attribute pair. The first overload covers `localize` (true), `side` (`UIAnchor.Side.Center`) and `panel` (`PANEL_TYPE.UI_DIALOG`). The second covers `alignment` (`NGUIText.Alignment.Left`), `side` and `panel`. The last parameter, `open_default = true`, already uses normal default syntax. The result is one signature in two styles and lines so long that the actual defaults are buried. Nothing is functionally wrong. The problem is readability and consistency. `DialogMessage` and `FullWindowBase` have the same pattern and are getting the same treatment alongside this.

I'll rewrite each attributed parameter as `type name = value` and keep the exact default values, parameter order and names. The C# compiler treats the attribute pair as an optional parameter with that default, so existing call sites, including any that omit trailing arguments, should probably bind the same way. The convenience wrapper near the top of the class passes every argument explicitly (`true, UIAnchor.Side.Center, PANEL_TYPE.UI_DIALOG, true`), so it is unaffected either way. I'm not touching the bodies. The deny-label localization rule and the millisecond-suffixed object name in the second overload stay exactly as they are.

A few edge cases need checking. Optional parameters must follow required ones, and here they already do, since every attributed parameter sits after `amount`. The two `Open` overloads differ in their leading parameter types (`UIDialogData` versus `DialogBase.Type` plus strings), so adding plain default syntax should not create overload ambiguity. I still need to search for any callers that use named arguments, to confirm they match the existing parameter names, because I'm not renaming anything.

For verification, I'll rebuild and confirm that every existing caller of both overloads compiles unchanged. If there is a test harness, it should show that calling each overload with only the required arguments still yields `localize` true or `alignment` Left, side Center, panel `UI_DIALOG` and `open_default` true.